Tracked changes in a package's document don't survive a save and reopen. The changes recorded per unit, the users who made them with their colours, the document's author and version, and the acceptances are all lost when the package is written and read back. The configuration should persist this data in the package and restore it on load, so change history and review work carry across sessions.

The configuration's full write routine calls AddToZipx for WorkingFolder, Comments, UnitAnnotations and its other parts. The per-object AddToZipx picks the package file by the object's type, so UnitAnnotations goes to UNIT_ANNOTATION. The loader reads each known file back, Comments and UNIT_ANNOTATION among them. Tracking-change data has no branch in either path, so it never reaches the package. The new UnitTrackingChanges type already serializes itself through GetXml and LoadXml. So I only need a write branch that appends UNIT_TRACKING_CHANGES, a call to it in the full write, and a load step that reads the file when it exists. I'm following the existing pattern rather than putting this data into Comments or annotations.

Edge case: documents that never used tracking shouldn't gain an empty part. I'll write the part only when TrackingChangesMode is on, when there are recorded changes, or when UsersChanges is non-empty. TrackingChangesMode lives in the mark, not in the part, so it doesn't round-trip through this file. On load, a missing file should leave the defaults alone. I still need to check that ZipxFiles defines UNIT_TRACKING_CHANGES and that the configuration constructs UnitTrackingChanges with its owner. Tests should cover a save-and-reload round trip of changes, users, author and acceptances, and confirm that an untracked document gets no part.